The codebase is full of casts that do nothing, such as converting a value to the type it already has. In the stage result panel, the map name lookup and the level-up skill point lookup both wrap values in redundant int casts. This noise hides the real types and the real conversions. The code should read cleanly, with behaviour exactly unchanged.

In the special mode branch, the stage result panel passes `(int) NGCMapMgr.Instance.GetSelMap().DBMap.MapNameTextID` to `FLLocalizeMgr.Instance.Find`. `TaskUILevelUP` builds a `DBLevel` from `ChaInfo.Class` and `(int)ChaInfo.Level` to look up `AddSkillPoint`. `MapNameTextID` and `Level` are probably already int, so the casts only add clutter. This is part of a wider cleanup of the same pattern elsewhere: a redundant `PLAY_MODE` cast in `ComBSUnit.Disappear`, `(int)(1 << bit)` in `TestBit`, `(int)inc` in the link attack loops, and `(int)` on int literals in the cash buff table.

I remove only casts that are provably identity conversions and keep real ones, such as the `(DefineTutorial.SKILL_BTN_LIST)inc` enum casts. The main risk is an overload change. If `MapNameTextID` or `Level` turned out to be a narrower or enum type, dropping the cast could select a different `Find` overload or `DBLevel` constructor, or fail to compile. I still need to check the declared types of both fields and the overloads of `Find` and the `DBLevel` constructor. Nothing else needs to change. A check should confirm that the map name text and the skill point shown on level-up match the values they had before.